The summary comment on CreateDataKoumoku gives the wrong reason why a new client's data item set starts empty. It says the version conversions fill it in on first open. Anyone trusting it will expect items that never appear. The comment should state the real reason.

CreateDataKoumoku just returns the NkyDataKoumokuData it is given, so a new client gets no data items. The summary explains this by saying CreateKomonsaki sets SubSystemVersion to 0, and that NkyConvertBusinessLogic's conversions then add the items on first open. As I read it, that is not how it works. Each conversion adds single items to an existing list; none of them builds the default list. A new client also appears to be stamped with the last version rather than 0, so no conversion runs for it at all. Before I commit to that wording I still want to confirm it in CreateKomonsaki and the conversion code.

Filling in the default list here is not possible, because that list does not exist anywhere in the files. So I leave the body returning ds unchanged and rewrite only the comment. It will say the default list is missing, why the conversions never supply it, and that the set starts empty. Behaviour stays the same, so there is nothing new for a test to pin.